The JSON preset test defines its own private model class, and the object tests define a separate Dish model plus a DishRow with a nullable Count. That gives two overlapping test models for the same kind of data. I want the JSON tests to read and write the shared Dish model from the object tests, with Dish widened to carry the fields they need. The existing checks must still hold: tolerant reading of strings into numbers and dates, big longs written as strings, empty nullable dates read as null, and null names left out of the RMS output.

JsonTests now declares a private Row class with Id, Big, Rate, Price, At, Until and Name. C3_PresetsReadTolerantlyAndWriteTheirFormats uses Row to check the two DefaultJsonSetting presets, AppJson and RmsJson. With AppJson it checks that a string "12" becomes an int and a long-sized string becomes a long. It also checks that "1.5" becomes a double, that "abc" becomes 0m, that a "yyyy-MM-dd HH:mm:ss" string becomes a DateTime, and that the number 7 becomes the string "7". It then checks that the long is written back as a quoted string. With RmsJson it checks that an empty Until becomes null and that a null Name is not serialized. ObjectTests.Dish already has Name, Price, At and Tags, so the two models overlap.

My plan is to grow Dish rather than keep both. Dish gains Id, OrderId in place of Big, Discount in place of Rate, and Until. Because Dish is nested and public, JsonTests can reach it with a using static on DALLALIN.Tests.Common.ObjectTests. In the JSON payload, "Big" becomes "OrderId" and "Rate" becomes "Discount", and the written-form assertion changes to match. The member types stay the same, so every converter path is still exercised.

There is an edge case. Dish has a Tags list that defaults to an empty list, and Row had nothing like it. The RMS assertion only checks that "Name" is missing, so an extra "Tags":[] in the output does no harm. Serializing Dish also leaves its Label method alone.

Dish now has a nullable DateTime, so DishRow's int? Count is no longer needed. I can rewrite ToDataTable_TakesNullableProperties over Dish. One row sets Until and the other leaves it unset. The test should pin down that the set value comes back and the unset one comes back as DBNull.Value, and check Name on the second row as a sanity check. The older ToDataTable check inside the larger test then repeats this and can go, along with DishRow's Count. DishRow still has Name, and whether anything still uses it needs a look.